RTD formulas whose service/topic argument is a cell reference, such as =RTD("AE.RTD",ITEM,B4) where B4 holds "SVC.TOPIC", are not converted today. When they are, the topic is not wrapped in "!" the way the service is. An error from one cell can also linger into the next. These formulas should convert to the same "!SVC!, !TOPIC!" form.

In RTDPattern, the fourth group tries lazy text up to and including a ")" before it tries a quoted string, and then the trailing ` *[)]` wants one more ")". So a plain argument like B4 only matches when two closing parens follow it, and a simple =RTD("AE.RTD",ITEM,B4) never matches. I'll put the quoted alternative first and let the unquoted one be lazy text that stops before the closing paren, without swallowing it. When the referenced cell's value is split, dde_service gets "!" on both sides but dde_topic is built with empty strings. The topic needs the same "!" wrapping, or the output is "!SVC!, TOPIC".

TryConvert also never clears _exception, so a failure on one cell could probably still show up on a later cell that converts fine. Resetting it at the start of each call fixes that. The test should add A4 pointing at "SVC.TOPIC" and expect "=rtd(\"ae.rtd\", \"\", !SVC!, !TOPIC! )". A1 should keep its current output. A3, whose "SVCTOPIC" does not split into two parts, should stay in the unconverted list with A2.